The test setups for a returning player are private to the shell tests. One puts a player at the treetop with the first-time flow done and the daily bonus not yet ready. The other moves that player on to the main menu. Other test classes that need the same starting state cannot reuse them and would have to copy the setup, and the copies could drift apart. These setups should be available to any test that builds a game session, and the existing shell tests should keep their current behaviour.

Right now the shell test class ends with two private static helpers. ReturningPlayerAtTheTreetop(float seconds) creates a new GameSession. It resets AdNetwork, marks HasCompletedNewFtux on the SaveManager instance, pushes NextDailyRewardTime one day into the future, then waits the given seconds and returns the session. ReturningPlayerAtTheMainMenu builds on that: it takes a 4-second treetop session, taps "m_MainMenuButton", waits 3 seconds, asserts the current view key is "MAIN_MENU", and returns the session. J05, J06, J08, J11, J12 and J13 all start from one of these. Because the helpers are private, no other test class can reach them.

I could make them internal or public on the test class itself. That would tie other test classes to ShellTests for setup that has nothing to do with the shell. A separate shared fixtures class is another option, but GameSession already holds the session-level conveniences such as Tap, Wait, CurrentViewKey and Log. That makes it the natural home for named starting states. So I will move both helpers onto GameSession as public static factories, keeping the bodies as they are, including the xUnit Assert inside the main-menu one. GameSession probably already references xUnit's Assert, since it lives in the test project, but I should confirm that its imports cover Assert, DateTime (System), AdNetwork and SaveManager. If any are missing, the move will not compile.

The call sites in ShellTests change only by gaining the GameSession qualifier. The arguments stay the same: 4f for J08, J11 and J13, and 26f for J12. The test bodies stay untouched. Once the private copies are deleted, nothing else in this class should refer to the unqualified names. I also need to check that no other test class already defines helpers with the same names, because those would clash in meaning and should probably be switched to the shared ones.

There is one edge case in ReturningPlayerAtTheMainMenu. If the assertion fails, the session it just built is never returned and so never disposed. That was already true before this move, and moving the code does not change it. Another point is that the main-menu factory now hides an assertion inside a production-looking type. This is acceptable because GameSession is test infrastructure, but the doc comment should make clear that it asserts the menu was reached. The existing summaries move over unchanged.

No new test is needed, since the behaviour is meant to stay identical. The existing J05 through J13 tests are the check. They should all still pass, and J12 in particular should still see two "TREE_EXIT" voiceovers after 26 seconds. That shows the wait length is still passed through correctly. If another test class starts using these factories, it would confirm the wider reuse works, but that is outside this change.